When a report's menu category title contains an apostrophe, such as "Owner's Reports", the report never appears under that category. Building the lookup breaks on the quote, so the report is either dropped or causes an error. Reports should land under their category whatever quote characters the title contains.

The current code finds the target category by pasting strMenu straight into "//CATEGORY[@TITLE='...']". A title with a single quote closes the string literal early. The XPath is then malformed, so SelectSingleNode probably throws, or the expression matches nothing and the report is silently left out. XPath 1.0 has no escape sequence inside a literal. Doubling the quote the way SQL does won't work here. I'll build the literal properly instead: wrap the value in single quotes when it has none, in double quotes when it has no double quote, and otherwise split it into a concat() of pieces with each apostrophe quoted as "'".

The custom-query menu builder in another file concatenates _menuName into the same XPath and has the same flaw, so it needs the same helper. That file also gets its HREF value changed from "&amp;" to a literal "&". Tests should cover a title with no quotes, one with an apostrophe, one with a double quote, and one with both kinds of quote, and each should resolve to the right CATEGORY.